The SelfService controllers no longer compile against the current shared model and enum assemblies. Enum members have been renamed: CreationStatus.Completed is now Success, and UserActionType.Operation is now MachineOperation. A name conflict also leaves StorageVolume ambiguous. The controller should build again and behave exactly as before: finished snapshot creations still show the "snapshot finished" message, and machine operations are still dispatched.

In this controller, two status-to-message switches map CreationStatus.Completed to Resources.Messages.CreatingSnapshotFinished. The user-action handler branches on UserActionType.Operation to call MachineService.DoMachineOperation. Both members were renamed upstream, so these references break. I keep the behaviour and only retarget the names: Success in both switches, MachineOperation in the else-if. StorageVolume is probably defined in more than one imported namespace, likely both WellaNor.EvteToModel.Common and WellaNor.AmazonWSModel or ManagementModel. I add a using alias that pins it to WellaNor.EvteToModel.Common.StorageVolume. That avoids qualifying every use site and matches the aliasing already done for Request and RequestType in the request controller.

Other files need the same kind of fixes: the Messages alias, the MachineType byte casts, RequestType.CreateVM, and the extra null argument to GetUserBlueprintForTemplateAndGroup. I still need to check that Success really has the meaning Completed had, not a separate terminal state. Tests should pin down three things: a successful status returns CreatingSnapshotFinished, InProgress keeps its message, and a MachineOperation action reaches DoMachineOperation with the selected machine IDs and task name.